Several helpers misbehave on unusual input or shared resources. Loading application options fails if another process holds the options file open for reading. A stored form-bounds value with a bad part returns the numbers read so far instead of nothing. EndsWithNumber reports a bogus number when the trailing digits exceed an int. Registry keys are also opened and never closed. All of these should fail cleanly or work.

The form-bounds reader in the user options adds each part to the bounds list and returns that list as soon as int.TryParse fails. A value like "10,20,wide,400" therefore hands back a half-filled list that callers may treat as real bounds. It should return a fresh empty list so callers fall back to defaults. EndsWithNumber adds digit times (int)Math.Pow(10, loop) without overflow checks, so a long trailing run of digits wraps silently. I'll wrap the accumulation in checked so the overflow throws. The method then has to report false, which probably depends on a surrounding catch that still needs a look. Many registry reads and writes call OpenUsersRegistryKey inline and drop the key, so I'll put those in using blocks and close the app subkey after reading the install path. LoadFromDisk also needs to open the options file so that a reader holding it with FileShare.Read does not block it.

The tests should pin down each case. Reloading the options while a FileStream holds the file with read-only sharing must still return AutoUpdateFrequency 9. The malformed "Main" registry value must give an empty result from GetFormBounds. "Track 3000000000" and "Track 12345678901" must both make EndsWithNumber return false.